The two grid binding helpers on the MVVM context fluent API, one binding a grid's data source and one binding a view's focused row, return a single property binding object. Because of that, a caller can't keep configuring the same view model after using one of them. It has to go back to the context or break the chain into separate statements. The helpers should read like the rest of a fluent setup, so that several bindings can be written in one chained expression. Their existing binding behaviour must stay exactly as it is.

Both DbgBinding overloads currently hand back the IPropertyBinding from the underlying call. The GridControl overload returns what SetBinding gives for the DataSource property. The ColumnView overload returns the result of WithEvent on FocusedRowObjectChanged followed by SetBinding. That result uses the row cast to TValue as the source value. Writing the value back sets FocusedRowHandle from FindRow. Returning the binding ends any fluent chain, which is why view setup code can't keep calling binding methods on the same MVVMContextFluentAPI<TViewModel> afterwards.

My plan is to have both overloads run the same SetBinding calls and then return the fluentAPI they were given. The binding logic, the event name and the conversion lambdas stay identical. Only the return type and value change. I considered keeping the IPropertyBinding return and adding separate chaining variants. That would double the overloads for little gain, and I doubt callers use the returned binding much, so returning the fluent API is the simpler route. The summary comment on the first overload needs updating to say it returns the fluent API. The second overload's comment should be checked too.

This breaks the signature. Any caller that stores or uses the returned IPropertyBinding, for example to update or dispose it later, will stop compiling or lose that handle. I need to search for DbgBinding usages and adjust them. Callers that ignore the return value are unaffected. A test should confirm four things: the returned object is the same fluentAPI instance, chained bindings still attach correctly, the grid's DataSource tracks the view-model property, and changing the focused row updates the property both ways.